The special item unlock watcher calls its progress service through methods named `iro`, `irm` and `irq`. These names say nothing about what the calls do, so the gear-selection logic is hard to read and to review. The calls should read clearly, and the watcher's behaviour must not change.

In `OnDependenciesInjected`, the watcher waits on `ProgressService.iro` for progress to load. Then, once unlocked items are loaded, it walks the list from `irm`. For each special ID that `UnlockedItems.IsSpecialItemUnlocked` accepts, it takes `irq(specialID)` and keeps the largest value as `gear`. A later handler also checks that an item is unlocked, reads `irq(itemId)`, and stores a non-zero result in `m_BestWeaponID`. From this use the three calls are a load callback, a list of item IDs, and a per-item value. I will name them `WhenLoaded`, `GetItemIds` and `GetItemValue`.

The progress service has to expose these names with the same signatures and semantics. That work is in other files and needs a look there. I will probably keep the short names as forwarding aliases, like the damage distributor's `gqz`/`grc` wrappers. The reason is that other callers of `iro`/`irm`/`irq` may still exist, and I need to check for them before I drop anything. The loop, the unlock checks, the `>` comparison and the `value > 0` guard stay exactly as they are. A test should pin down that the highest unlocked value still becomes `gear`, and that locked items and zero values are still ignored.